Several tests have to set up the same kitchen state by hand before they can begin. They turn the menu on and seed the events manager with a pending contest. This repeated setup clutters the tests and is easy to forget. The test scene should come with that state already in place, so tests can start straight from the interesting part.

Right now OpenMenuBuilder in the recipe screen tests calls KitchenRun.Start() and then sets "menuEnabled" to true on the MenuService. The day-cycle test WithTheMenuOnButTooFewRecipesKnownTheNextDayStartsWithoutAPick does the same. The contest test also writes a contest list (ID 7, day 3, recipe 2) into Singleton<EventsManager>.Me. Each test patches the live scene after it has been built. I'd rather the scene builder produce that state from the start. So Scenes will set menuEnabled on the MenuService when it adds it, and will seed the contest list on the EventsManager when it adds that. The tests then drop their own setup calls.

The open question is whether any other test relies on the menu being off or on there being no contests. Those would now behave differently, so I still need to check the other users of the scene. The tests that change here should keep passing unchanged. That includes the contest test, which still waits for wasAlreadyIntroduced before it clicks AddAll and StartDay.